The AES helper used by the PDF security code has methods named UpdateDockingPane and ReduceContext. These names say nothing about what the methods do, which is set up a CBC transform and process one 16-byte block. Call sites in the standard security handler are hard to read and review. Rename them so the names match what they do.

Right now BuilderAttribute exposes UpdateDockingPane(forEncryption, iv, key). It creates an Aes instance and stores an ICryptoTransform. It also exposes ReduceContext(input, inputOffset, output, outputOffset), which calls transform.TransformBlock on exactly 16 bytes. The names are unrelated to that behaviour. In PdfStandardSecurityHandler the hash loop builds an encryptor from aesKey and aesIV and walks repeatedInput in 16-byte steps, and it reads like UI code. I'll rename them to InitializeCbc and ProcessCbcBlock. Signatures and bodies stay identical, so behaviour does not change. The class name BuilderAttribute is also unclear, but renaming it would reach further, so I'm leaving it alone for now.

Because the methods are internal, every caller in the assembly has to change together. That means this loop, the user and owner key encryption paths, and the decryption of the document key. I'll search for any other uses before building. The test should check that the derived hashes and the encrypted or decrypted key bytes match what they were before the rename.